The cross-server arena button on the main screen is supposed to open the arena hub on its cross-server tab, which shows rank, honour, the day's challenge count and matching. Today the hub comes up without that page. Players can't reach the cross-server arena or start a match from there. Opening the hub on either the arena tab or the cross-server tab should show the right page.

UIMng keeps a static table, subWndTable, that maps each main window name to its sub-windows by SubGUIType. For example, ArenaMainWnd maps ARENAREPORT to ReportWnd, and BagWnd maps its three tabs. AllArenaWnd has no entry. So when the hub opens on a tab, probably nothing resolves SubGUIType.STRIDEARENA to the StrideArenaSubWnd child. That child's OnOpen is what asks the server for the single player's stride arena info and refreshes matching. Without it, changeNumLab and the match button never get filled in.

I'll add one entry for AllArenaWnd that maps SubGUIType.ARENA to "ArenaSubWnd" and SubGUIType.STRIDEARENA to "StrideArenaSubWnd". This follows the existing pattern. The other option is a special case wherever the hub opens, which would bypass the table every other window uses. I still need to check that the enum values ARENA and STRIDEARENA exist and that the hub prefab's child objects carry exactly these names, because the lookup is by string. The tests should pin down three things: clicking strideArenaBtn shows AllArenaWnd/StrideArenaSubWnd with changeNumLab counting the daily five plus any bought; matching against a waiting rival works; and the ordinary arena button still opens ArenaMainWnd.